Asking the GALVIVO plugin for the last transaction always returns the "no transaction" result, even right after a sale. After an interrupted or lost response, the POS cannot recover the outcome of the card payment. The recall should return the terminal's actual result for the most recent transaction.

Right now GetLastTransactionAsync builds a get-last-transaction request object and never sends it. It then passes null to ProcessGetLastTransactionResponse, so the answer is always empty. The terminal already gives a result/status endpoint keyed by its own transaction id. The data access layer now records that id from each start response in LastTransactionId, and it keeps the previous id when a start response has none. So the recall can call the same path the normal flow uses. It builds a rest client, then CreateResultOrStatusRequest with that id and the Password setting, posts it to _resultUrl through _dal.GetResponseAsync, and maps the reply with ProcessTransactionResponse. There is no original request to hand to ProcessTransactionResponse here, so I pass a bare BaseRequest. Whether that affects the mapped fields still needs a look.

When no transaction has started yet, the id is null or empty. In that case I keep the old behaviour and return ProcessGetLastTransactionResponse(null). Tests should check two things. Before any purchase, the recall returns the empty result. After a purchase, it returns that purchase's type and amount.